The Demand01 billing print form does nothing when used. Its buttons, toolbar, zoom menu items, month and client pickers, date field, offset boxes and check boxes all fail to respond. Preview is also unreliable. It can draw pages before the print settings are in place. When the selected client range contains clients with no data, clients after a gap are left out and the page count is wrong. After a preview or the printer dialog, a later print may not reach the printer. The form should be fully usable, and preview and print should show every client that has data.

None of the event procedures in Demand01 carry a Handles clause: Demand01_Load, the Button104–107 clicks, ToolBar1_ButtonClick, MenuItem1–7, the combo, number, mask, check box and radio button handlers, and PrintDocument1_PrintPage. Nothing connects them to their controls, so the form never runs its load logic, its buttons do nothing and PrintDocument1 never draws a page. The controls are declared WithEvents in the other partial part of the class. The fix is to add Handles to each procedure. MixedControl_CheckedChanged covers both RadioButton112 and RadioButton113. The KeyPress and Click MixedControl handlers in the other partial part need the same treatment, and so does the whole of Demand02. I still need to check that no AddHandler in the designer code wires any of these a second time, because that would make the handler fire twice.

Once PrintPage actually runs, three problems show up. The first is in Button104_Click, which calls ChgScreen(1) before PrintSub(1). A preview pane shown at that point renders its pages while the printer dialog is still open, before NowUserCount, NowLineCount and PrintSelectFlag are set. I will call PrintSub first and ChgScreen afterwards, and do the same in Demand02. Inside PrintSub, PrintPreviewControl1.Show() only makes the control visible. It probably does not regenerate a preview that has already been built. InvalidatePreview does force a fresh render with the counters that were just set, so I will use it in both the PrtSW1 and PrtSW2 branches.

The second problem is in the counting pass. It sets PrintUserMax to the number of clients with data, but PrintPage walks client positions from 1 up to PrintUserMax and skips clients without data. Take a range of 5 clients where the 1st, 2nd and 4th have data. The count is 3, so PrintPage stops at position 3 and client 4 is never printed. Two values are needed here. PrintUserMax must be the position of the last client with data, which I will track in a new local wLastUser. pageMax must stay the number of clients with data, which is wUserMax. In the example that gives PrintUserMax 4 and pageMax 3, and I will put that case in the comment. The existing exit when PrintUserMax is 0 still covers a range with no data, because wLastUser stays 0 when no client is counted.

The third problem is on Mono. The comment I am writing states it: the printer dialog and the preview pane each leave their own controller on the document. A Print after a preview could then go back through the preview controller and never reach the printer. I will reset PrintDocument1.PrintController to a plain StandardPrintController just before the Select Case on sw. With the plain controller in place, the preview pane can put in its own preview controller and Print goes to the printer. Placing the reset before the Select means the sw = -1 path, which only refreshes margins and page counters, resets the controller as well. I think that is harmless.

I considered making PrintPage count pages by itself and keeping PrintUserMax as the count. That would mean reworking the paging loop and the toolbar page text. Storing the last position is the smaller change and keeps the loop as it is. The same Load and Print fixes belong in Demand02, and the billing screen also needs an entry on the main menu so users can reach it.

Tests should cover the following. Each button, menu item and picker fires its handler exactly once. For the 1st/2nd/4th example, preview shows three pages with client 4 on the last one, and the toolbar text runs from "1/3" to "3/3". A preview opened straight after the printer dialog shows real data, not blank or stale pages. Printing after a preview produces a printer job and does not open another preview.